The angle and arc code in this file is cluttered with casts on plain numeric literals, such as (float)90, (float)270, (float)0 and (double)180. They add nothing: each value already converts implicitly to the variable it is assigned to. They make the long chains of quadrant checks harder to read and suggest a type change is happening when it is not. The same literal casts are being cleaned up across the project. I want this file to read cleanly, with the computed line and arc angles and the inserted values exactly as they are today.

In three places the file works out a line's direction. It first computes line1angle from the ratio of the x and y deltas, passing that through Math.Atan and converting to degrees. A chain of if statements then overrides or adjusts the result by quadrant. A vertical line gets 90 or 270, a leftward line gets 90 plus the absolute angle or 270 minus the angle, a rightward line gets 90 minus or 270 plus the absolute angle, and a horizontal line to the right gets 0. The arc section does the same kind of thing with cangle, forcing 0, 90, 180 or 270 when the start point shares an x or y with the center. Every one of these constants is wrapped in (float) or (double).

The casts are noise. line1angle takes the result of Math.Atan multiplied by a double, so it is a double, and cangle is assigned a negated double in the same way. Writing (float)90 makes a float that is then widened straight back to double, either on assignment or when it is added to Math.Abs(line1angle). Every literal here is a small whole number, and float, double and int all hold those exactly, so dropping the casts cannot change any result.

I could instead swap the casts for suffixed literals like 90.0 or 90f. That just trades one kind of clutter for another. The other files in this cleanup use bare integer literals such as cutarray0a = 9, numberofpasses = 1 and the -100100 sentinels, so I follow that convention.

The one risk in removing a cast from an arithmetic literal is integer arithmetic, especially integer division. None of the expressions here divide by or into the literal. In 90 + Math.Abs(line1angle), Math.Abs gets a double and returns a double, so the sum is a double. In 270 - (line1angle) and 90 - (line1angle), the other operand is already a double. The order of the if chain and every condition, including the >= that sends a zero-length line to 90, stays exactly the same. So does the comment about the rightward horizontal case, where dy is zero and the float division gives infinity rather than throwing. For insert9 and insert10, a bare 0 converts implicitly to either float or double. I still want to check their declared types, though, because a bare int literal would behave differently if either were object or used in overload resolution somewhere.

This file has no other work to do. The companion changes elsewhere do the same thing: (double)9 and (double)2 in the arc direction setup, (double)0 in the PickMatrix guard, redundant (string) casts around ToString(), and the (int) casts on the selection sentinels. They should all be reviewed together as one behavior-neutral cleanup.

A test should pin down the angles rather than the syntax. For a fixed start point, it should put the end point straight up, straight down, and straight to the right, plus one point in each of the four diagonal quadrants. It should then assert that line1angle comes out the same as before: 90, 270 and 0 for the axis cases, and the expected 90±/270± values for the diagonals. It should also cover the degenerate case where start and end coincide and still yields 90. For the arc code, it should place the start point directly above, below, left and right of the center and check that cangle is 270, 90, 180 and 0. It should also confirm that insert9 and insert10 are still written as zero.